The building pieces are being reorganised into a single catalogue, and the shape list changes with it. There are now two ramp shapes, a full ramp and a low ramp, in wood and stone. The beam, brace, level and cable shapes are going away. The shape predicates on piece definitions still name the old ramp variants and the retired shapes. They need to classify the new set correctly: which pieces turn to meet a surface, which count as ramps, which are free-standing fittings, and which are long runners. Otherwise placement and the rest of the game read the wrong behaviour for each piece.

Today `Turns` covers RampFlat, RampCurve, RampSteep, Stairs, Triangle, Beam and Brace. `Ramp` is the same set without Triangle. `Fixture` takes every shape from Pipe onward except Beam, Brace, Level, Roller and Foundation. `Span` is Wire, Cable and Pipe. The new piece table lists "ramp" as PieceShape.Slope and "low_ramp" as PieceShape.LowSlope, each in a wood and a stone row. The three old ramp shapes, Beam, Brace, Level and Cable probably no longer exist in PieceShape, so these predicates have to be rewritten against the current members.

I keep each predicate's meaning and only swap its members. `Turns` becomes Slope, LowSlope, Stairs and Triangle. `Ramp` stays "turns, less the roof triangle", which is Slope, LowSlope and Stairs. `Span` drops Cable. `Fixture` keeps its ordinal test, `Shape >= PieceShape.Pipe`, but now excludes only Roller and Foundation. The summary comment must then say two exclusions instead of five. I could list the fixtures explicitly instead. I'm keeping the range test because the comment already documents the ordering dependency, and this is a rename-and-trim job, not a redesign.

The edge case is that ordering. I still need to check that Slope and LowSlope sit before Pipe in the enum, or they would quietly become fixtures. I also need to confirm that no removed shape lingers after Pipe. The `Opens` and `Swings` lines don't change. Tests should pin `Turns` true for both ramps, Stairs and Triangle. They should pin `Ramp` false for Triangle, `Span` as exactly Wire and Pipe, and `Fixture` false for the ramp pieces, Roller and Foundation.